In the sample content, several simulated Pulse tags are declared write-only. These are LeadTrip on the compressed-air device, PullDemand on the TensileRig, and Irradiance and VentMotorRunning on the SeedlingBench. A client or tutorial can write to them but can never read back what they hold. That makes the step impossible to watch, even though the tutorials drive these tags and expect to see the result: the compressor trip, the pull starting, the bench reacting. These command tags should be readable as well as writable. Every other tag should keep its current access.

Right now each sample device is built by adding tags through SampleContent.CreateTag. Each call sets an item id, a name, an OPC UA data type, a simulated signal kind, a unit, a signal path with query parameters, and a TagAccessType. Most tags are Sine signals marked ReadOnly, which makes sense because they are measurements. The Pulse tags are different. They are command or step sources with a baseline and a hold duration. LeadTrip is described as a write step that holds 35 from a baseline of 0. PullDemand is called the command source that starts the automated pull. Irradiance and VentMotorRunning on the seedling bench are also Pulse steps. All four are declared TagAccessType.WriteOnly.

That is the problem. A write-only node accepts the write, but a browser, a subscription, or a tutorial step that tries to confirm the value gets nothing back. A Pulse signal also has state that changes over time: it sits at its baseline, holds the written value for the hold period, and then returns. Showing that behaviour is the point of these samples. With write-only access, nobody can observe the baseline, the held value, or the return. These are sample tags, so being able to read back what you wrote matters more than any need to restrict reads.

The fix I want is to switch these four tags to TagAccessType.ReadAndWrite and leave everything else alone. The ReadOnly sine tags stay ReadOnly, because nothing should write to a simulated measurement. I considered adding a separate read-only mirror tag next to each command tag. That would change item ids and tag counts, and other code probably depends on those, such as tutorials that resolve ids through ResolveItemId. I also considered changing how CreateTag or the Pulse signal kind picks its access by default. That would be a wider change in behaviour for a fix that only concerns these declarations. Editing the access argument at each of the four call sites is the smallest and clearest change.

Before I make the change, I should search for any other Pulse tag that is still WriteOnly, so the sample set ends up consistent. I also need to check whether anything else assumes these tags are write-only. Tutorial text, documentation, or checks that validate sample content might describe LeadTrip or PullDemand as write-only, and they would then be out of date. The comment above LeadTrip calls it "a write step", which is still accurate, since writing remains the way it is driven.

There are a few edge cases. The Boolean tags, PullDemand and VentMotorRunning, will now read back false at baseline, and the simulator has to supply a sensible value before anything is written. It probably already evaluates the baseline for Pulse signals, but I want to confirm that a read before the first write returns the baseline rather than an error or nothing. Irradiance has a non-zero baseline of 120 and a unit, so a read should return 120 in W/m² while it is idle.

A test should load the sample content and assert two things. First, these four tags report ReadAndWrite. Second, the existing ReadOnly tags, such as RoomTemperature, GripPressure, and AirProbe, are unchanged. If the harness allows it, a further test should write a value to one Pulse tag, read it back during the hold, and then see it return to the baseline.